The tutorial overlay that the boosts setup builds in scene 0, to point players at the free pack, does not work with the game's button component as it stands. Tapping the highlighted button must reliably run the tutorial's callback, and hiding the overlay must stop listening, so the boosts tutorial can move forward.

Right now `Show` subscribes `TargetTapped` through `AddOnClick` on the `WelrinorButtonInteractable` it is given, and `Hide` calls `RemoveOnClick`. Those helpers are probably not something I can rely on on that type, or they may not hook the real click. The boosts setup builds its buttons with `Make.Button`, so each target likely carries a Unity `Button` on the same object. I want to listen on that button's `onClick` with `AddListener`, and drop it in `Hide` with `RemoveListener`. `UnityEngine.UI` has to be imported for this. `IsShowing` goes too, but I still need to check that nothing reads it.

`RemoveListener` works here because `TargetTapped` is the same method on the same instance. `Show` calls `Hide` first, so a second `Show` unhooks the old target and nothing fires twice. If a target has no `Button`, `GetComponent` returns null and this throws. I accept that, since every tutorial target should be a real button. A test should check three things: invoking `onClick` after `Show` runs the callback, invoking it after `Hide` does not, and calling `Show` twice gives only one callback.